The event wrapper that lets managed code subscribe to events raised by unmanaged ActiveX-style components has clutter left in its add and remove handlers. It copies the connection cookie through a throwaway local, and it casts the sink-helper collection to a non-generic list interface just to read its count and items. It also imports a namespace that is needed only for that cast. I want it tidied so it reads plainly, with subscribe and unsubscribe behaving exactly as they do now.

In the add path, each handler gets its own _ILMTeEvents_SinkHelper. The code declares a local aCookie set to 0, passes it as the out argument to m_ConnectionPoint.Advise, and then copies it into aSink.m_dwCookie. Because m_dwCookie is a field, it can be the out target directly, so the local adds nothing. Writing straight into the field also means the sink has its cookie the moment Advise returns, with no separate step to forget. After that the delegate is stored and the sink is added to m_aEventSinkHelpers, and I keep that order.

In the remove path, m_aEventSinkHelpers is cast to IList to get Count, and the int cast on it is redundant. It is cast to IList again to index the items. The collection probably supports Count and indexing directly, so both casts can go. That is the only thing System.Collections is imported for, so the using can be dropped too. I still need to confirm what the field is declared as, since these edits rely on it exposing Count and an indexer itself. I keep the explicit cast of the item to _ILMTeEvents_SinkHelper, because the element type may still be object.

The loop logic stays as it is. The count is read once, and the loop breaks right after RemoveAt, so it never indexes past the shrunken list. Only the first sink whose delegate matches is removed, so a handler added twice needs two removals. A test should add the same handler twice, then check that each remove unadvises exactly one cookie and that the stored cookie equals the one Advise returned.